The symbol list form no longer builds. Its add-symbol dialog routing, its option grouping and its database save refer to symbol-type names such as eStock, eFuture, eBond, ePreferred, eOption and eFutureOption, which are not the names the symbol-type enumeration uses. Please bring this part of frmSymbolList in line with the enumeration's real member names, as the other symbol forms are being updated. Behaviour should stay as it is: each type opens the same dialog, options are grouped the same way, and futures and bond-type symbols still fill the futures columns.

Right now this part of frmSymbolList branches on mnDisplayType. Stock, future, index, bond and preferred go through mfrmSymbol: it is reset, given the display type as SymbolType, and shown. Option and future option go through mfrmCommodity, which is set to commodity mode only when the type is the option type. Further down, the option type makes the group come from tSymbolList.tSymbol.sGroup instead of the first character of the symbol. In the save path, future and bond types get the longer INSERT that also writes TradeSession, Commodity, FutureSubType, Source and Contract. Every one of these branches names a member of enuSymbolType with an e prefix.

Those e-prefixed names do not match the enumeration, so the code does not compile. The sibling code shows the same mismatch under other naming schemes: tStock and tCommodity in the other part of frmSymbolList, INS_FOREX and INS_FUTURE in frmSymbol, and Invalid, Equity and Bond in the add-to-list routine. All of those are moving to the enuSymbolType-prefixed names, such as enuSymbolTypeStock, enuSymbolTypeFuture, enuSymbolTypeIndex, enuSymbolTypeOption, enuSymbolTypeFutureOption and enuSymbolTypeInvalid. This file should use the same names so the enum reads the same way everywhere.

Most of the mapping is direct. Stock, future, index, option and future option each have an obvious counterpart. Two need more care. For bond, I follow the sibling routine, which maps Bond to enuCorp. So the futures-column INSERT condition in both save paths becomes enuSymbolTypeFuture or enuCorp, and the bond type still gets the extra columns. For preferred, the member I am going with is enuSymbolTypeOptionableEquity. That name does not obviously mean "preferred", so I should check the enum's values. The point is to make sure the mfrmSymbol branch still catches the same numeric type it caught before, and that a different type is not pulled in by mistake.

I could also add alias members with the old e names to the enum, or compare against raw integers. I reject both. Aliases would leave a second set of names that must stay in step with the first, and the sibling forms are clearly settling on a single scheme. Raw integers would make the Select Case and the INSERT conditions unreadable. Renaming the references keeps the logic exactly as it is, with only the identifiers changed.

Nothing else in the logic changes. The TIIf that sets Commodity still yields True only for the option type and False for the future option type. The group rule for options, and the Substring(0, 1) group for everything else, stay the same in both the edit path and the add path. The SQL still writes tSymbol.nType as both Type and FutureSubType. The comments that still mention eOption and eFutureOption should be updated to the new names so they don't mislead.

For verification, the project first has to compile with every reference resolved. After that, a test should pin down that each display type opens the expected dialog, and that commodity mode is set only for the option type. It should check that an option added or edited takes its group from sGroup while other types use the first letter of the symbol. It should also check that future and enuCorp symbols produce the INSERT with the futures columns, while stock and index produce the shorter one. Most importantly, the test should confirm that the type formerly called preferred still lands in the symbol dialog branch.